The migration writes each table's DDL and selects from one description of the columns, and each feature's values from another. Both walk the same constructor parameters with the same "id first, no duplicate column" rule, but they are kept separately and could drift, so a table's column list might not match the values written into it. There should be one place that says which columns a type has, used both with and without a feature. The type-to-kind mapping should also cover only the parameter types the migration is meant to handle.

Today `Columns()` builds a list that starts with an "id" cell of kind Text. It then calls `Cells(parameter, null, false)` for each constructor parameter and skips any column name already present. `Values(featureMember)` does the same thing with `Cells(parameter, featureMember, true)` and puts `featureMember.Id` in the id cell. `ColumnList()` reads `Columns()` and splits Area cells into their parts. Apart from the id cell's value, the only thing that separates the two lists is the `withValues` flag, which decides whether `Read` is called. That is a second copy of the ordering and de-duplication logic, and nothing forces the two copies to stay in step.

I'll remove `Columns()` and let `Values(null)` mean "columns only". In `Values`, the id cell takes `featureMember?.Id`. `Cells` drops its `withValues` parameter and calls `Read` only when `featureMember` is not null. `ColumnList()` then iterates `Values(null)`. I prefer this to keeping `Columns()` as a thin wrapper, because the boolean flag and the feature argument said the same thing twice. A null feature already expresses "no values", so passing both only invited a mismatch such as `withValues` being true with a null feature.

The kind mapping currently sends `short` to Integer and `float` to Double, and `Cells` has an Integer branch that runs `Convert.ToInt32`. I'm narrowing the mapping to `int` for Integer and `double` or `decimal` for Double, and dropping the Integer conversion. An `int` value needs no conversion, which probably makes that branch dead once `short` is gone. The Double conversion stays, since `decimal` still has to become a double. This only holds if no model constructor takes a `short` or `float`. I still need to search the model types for such parameters, because any that exist would now get no kind from the mapping and would not be treated as numbers.

The edge cases are in the null path. Every step in `Cells` that looks at `value` must cope with null when there is no feature. The existing Double branch already tests `value != null`. The Identifier and Area handling, which sit in parts of `Cells` I am not changing, still need a check that they do not dereference the value when it is absent. Callers of `Columns()` elsewhere in the project also need a look and should move to `Values(null)` or `ColumnList()`.

A test should build the column list and the value list for the same type and assert they have the same column names in the same order, with "id" first and duplicate names dropped identically. It should assert that every value from `Values(null)` is null, including the id. It should also confirm that `ColumnList()` still expands Area cells as before, and that `int`, `long`, `double` and `decimal` parameters still map to their expected kinds.